Every test that boots the game repeats the same three steps to get past the Loader screen: wait for Next to appear, dismiss the first-run purchase caution, then press Next. This duplication should collapse into one shared step, so the tests read more simply and the sequence can change in a single place.

Today the test base class has a CloseCaution helper. It waits for the real-money caution text to show in Detail, presses Buttons/ButtonPositive, then waits for that text to go away. Each test, including the two in this file, wraps that call the same way: first it asserts RunUntil on Active("Loader/buttonNext"), and afterwards it presses Loader/buttonNext. The waiting and pressing steps are copied into at least six boot sequences. Because the caution only makes sense inside the Loader flow, I'll fold the whole sequence into the base helper and give it a name that describes the act: PassLoader.

Keeping CloseCaution and adding a second wrapper would leave two entry points, and nothing calls the caution step alone. So I'm renaming it and widening it. Inside, I keep the order exactly as the tests have it. Wait for Next to be active, close the caution, confirm the text has changed, then press Next. This way each caller still reaches the title screen just as before. Every call site has to switch over in the same change, or the build breaks against the old name. This is a pure refactor: no new assertions, and the existing title-screen waits go unchanged after the call.